The background folder-scanning loop is hard to read because every call into the scanner code, including signature loading, MD5 hashing, local file scans, VirusTotal lookups and the VT result types, is written with its full namespace path. This happens in both the full scan and the change-detection pass, so the scanning logic is buried under long prefixes. Please make these two passes read cleanly using plain type names. Nothing about scanning should change: what is hashed, when VirusTotal is consulted, how infection is decided, and what gets logged and reported must all stay exactly as they are.

The scanner service in AntivirusApp.Background has two loops. The first enumerates every file under `_folderToScan`, loads signatures once, and for each file computes an MD5, records it in `scannedFileHashes`, runs `ScanFile`, and optionally asks VirusTotal. The second re-hashes files and rescans only new or changed ones. Both loops refer to `SignatureDatabase`, `FileScanner`, `VirusTotalScanner`, `VTCheck` and `VTState` through the full `AntivirusApp.Scanner.` prefix on every use. The logic itself is fine. The problem is only that the prefixes make the important conditions hard to read: the `ShouldCheckWithVirusTotal` gate, the "Ошибка" guard, and the combination of `result.IsInfected` with `VTState.Malicious`.

I plan to drop the prefix and use the bare type names in both loops. There is an alternative: add a using alias for the namespace and keep a short qualifier such as `Scanner.FileScanner`. That still leaves noise, and I don't think it adds any clarity. These types are the service's main collaborators, so bare names are the natural choice. For bare names to compile, this file has to import `AntivirusApp.Scanner`. I still need to check the top of the file. It probably already has the directive. If it doesn't, adding it is the one other edit this needs.

The real risk is name resolution, not runtime behaviour. Inside `namespace AntivirusApp.Background`, the compiler looks in that namespace and its parents before it looks at imported ones. So if something named `FileScanner`, `VTCheck`, `VTState`, `SignatureDatabase` or `VirusTotalScanner` exists in `AntivirusApp.Background` or directly in `AntivirusApp`, the short name would quietly bind to that type instead. I need to search the project for such names. If one exists and has a compatible member, such as a static `ComputeMD5`, the code could compile against the wrong type, so a build that succeeds is not enough proof by itself. Two imported namespaces that share one of these names would instead cause an ambiguity error, which is at least visible.

Everything else stays the same. `LoadSignatures` is still called once before the full-scan loop and again inside the change branch; the existing comment says the initialised flag makes that repeat call cheap. The hash is still written to `scannedFileHashes` before `ScanFile` runs. `vt` still defaults to `VTCheck.Unknown("skip")`. The infection verdict is still the OR of the local result and a Malicious VT state. The `_onFileScanned` callback and the log lines keep their text and arguments. I'm not touching the comments either. They describe behaviour that doesn't change, including the note that the "Ошибка" check is a guard because `ComputeMD5` throws rather than returning that marker.

Since nothing should behave differently, the main check is a clean build plus confirming that each short name resolves to the `AntivirusApp.Scanner` type. Any existing tests around this service should pass unchanged. If I add a test, it should pin down the observable contract of both passes. A file flagged locally, or by a Malicious VT state, should reach `_onFileScanned` as infected along with its hash. A skipped or Unknown VT check alone should not mark a file infected. An unchanged file should not be rescanned on the second pass.